The owner-drawn touch controls in the shell (the employee tile, the date list, the label check box and others) each carry their own copy of the same plumbing. Each has an off-screen bitmap, rebuilds it on resize or font change, skips background painting, handles press, release and lost focus, and turns a quick second tap into a click. The copies have already drifted apart. For example, the employee tile ignores some change events that the date list handles. I want that behaviour shared, so every control redraws, presses and responds to repeat taps the same way. A fix should then apply once and not be copied into each control.

EmployeeButton derives from AudibleClickControl and keeps two bitmaps, m_upBuffer and m_downBuffer. Each visual setter compares, stores and calls ResetBuffers, which disposes both bitmaps under a lock and invalidates only when no invoke is required. OnPaint builds both bitmaps lazily, returning early on ObjectDisposedException, and blits one of them according to ButtonState. OnPaintBackground does nothing. OnDoubleClick forwards to OnClick. Mouse down, mouse up and lost focus flip ButtonState and call Refresh. Dispose frees the bitmaps. MetroDateList and LabelCheckBox repeat almost the same code with a single m_buffer, and the date list also resets on ForeColor and BackColor changes. The need is not a single bug. It is that this plumbing exists in several places and can drift.

I am introducing an abstract base, BufferedControl, that derives from AudibleClickControl and owns one buffer. It also owns the resize, font and color resets, the thread-aware ResetBuffers, and a generic SetVisual<T> that stores a value and resets only when EqualityComparer finds a change. For strings that comparison matches the current ==, so FirstName and LastName behave as before, null included. The two behaviours that differ between controls become opt-in flags. ShowsPress means the base tracks Pressed and redraws at once on press, release and lost focus. RepeatTapClicks means a quick second tap counts as a click. LabelCheckBox takes only the second flag, because it shows no pressed look. Subclasses implement DrawContent(Graphics).

The alternative the code suggests is to keep EmployeeButton's two cached bitmaps and generalize that. I am dropping it. The date list has no fixed pair of looks, because its pressed look depends on which row is selected. A single buffer redrawn according to Pressed fits every control. So EmployeeButton's DrawContent draws the tile directly when not pressed. When pressed, it draws the tile into a temporary bitmap using EmployeeImageSelected, falling back to EmployeeImage, then clears to BorderColor and draws that bitmap shrunk by 2 pixels on each side. The old helper that drew the tile is renamed DrawTile, so the name DrawContent is free for the override. The cost is that each press rebuilds the face instead of copying a cached one. That is probably acceptable for a tile of this size, but I should check it feels no slower on the device.

ButtonState stays public because callers may read it. It becomes a getter derived from Pressed, so ShowsPress must be set in the constructor, or it would always report Up. The OnResize and OnFontChanged overrides go, since the base has them. The base also resets on ForeColor and BackColor changes. The BackColor and ForeColor overrides here keep their own fields and go through SetVisual, so they still reset the buffer. The base has to keep the old paint guarantees: a paint that arrives during disposal is skipped, no background erase, and the bitmap freed without invalidating on dispose. I need to confirm that part of the base carries them over.

The Dispose override also disposed a components container. I am removing it with the field, so I need to confirm that InitializeComponent never assigns components. The System.ComponentModel and System.Windows.Forms usings become unused, but ButtonState is a Windows.Forms type. I should check whether it still resolves once that using is dropped, and keep the using if it does not. The other controls receive the same conversion, and the remaining ones still need a look.

Tests should pin down the following. A press shows the border frame with the shrunk, selected-image content, and ButtonState reports Down. Release and loss of focus return to the plain tile and Up. Two quick taps raise two Click events. Setting FirstName or ShowLock to its current value does not invalidate, while a real change does. Resizing redraws at the new size without a stale bitmap.